The code-puzzle version has nowhere to keep what the player owns. Items such as tiles, actions, scenes and currencies, their counts, the pets and the decorations need a home alongside the rest of the player's puzzle record. Without one, server updates to item counts and lookups of owned pets cannot be handled. Wanted: a per-player bag holding items with counts, pets and decoration ids. It should accept count updates from the server, including for items not yet held, and say whether an item or pet is owned.

Today this file only has ObjItem, which wraps a single item: its id, count, type and the "new" flag. Nothing groups items, pets and decorations per player. The player's puzzle record, which is also being built out, needs a single bag object it can create lazily. So I'm adding a serializable PlayerBag deriving from ObjBase, with three lists that start empty in the constructor so callers never hit nulls.

The server sends absolute counts, not increments. The update path therefore sets the count and does not add to it, and it has to handle an id the bag doesn't hold yet. I'm folding that into one helper that finds the item or creates it. A new item goes through ObjItem.InitItem and takes its Type from DICT_ITEMS.Para when the table has the id. I use TryGetValue rather than the indexer, so an id the client table lacks still gets an item and doesn't throw. In that case the type is left at its default, which is worth a later look. The update then calls UpdateItemCount on the result. Lookups for items and pets return null when the thing isn't owned, and unlike chapters they don't auto-create. That difference is intentional and goes in the doc comments.

Tests should check three things. Updating an unknown id twice leaves one item with the last count. FindItem and FindPet return null for missing ids. GetPetCount follows the Pets list. Callers that read the bag still need checking to confirm they treat null as "not owned".